The default legend symbol size plugin still depends on shared plugin-type, priority and name constants that are going away. It also answers queries under the palette font plugin's name instead of its builder interface's name. It should be self-contained and discoverable by the interface it provides.

Right now _DefaultLegendSymbolSizePlugin takes its type and priority from DataVisualization.VisibilityPluginType and VisibilityPluginPriority. Its queryInterface returns itself for VisibilityPluginName._defaultPaletteFontPlugin or _defaultLegendSymbolSizePlugin. The palette font match looks like a copy-paste slip. A caller asking for ILegendItemSymbolPolicyBuilder gets nothing back, even though _buildLegendSymbolPolicy is exactly what it needs. Other files are also dropping their GrapeCity.DataVisualization.Drawing imports, so this cleanup of shared dependencies is a good moment to decouple the plugin.

I'll write the type as the literal "LegendItemSymbolPolicy" and the priority as -7. Both still need checking against what the plugin host expects for that type and the default priority. For the query names I'll use nameof(ILegendItemSymbolPolicyBuilder) and nameof(_DefaultLegendSymbolSizePlugin), so a rename breaks the build instead of silently breaking lookup. A test should pin down that queryInterface returns the plugin for both names, returns null for the palette font name, and that type and priority match what the host uses to pick plugins.